Locating a unit for reboot-type actions in this form duplicates the security manager's own search-and-login flow line for line, apart from a few settings. The two copies can drift apart. There should be one search flow that both callers share, each keeping its own version floor, caption and security mode.

Today LocateUnit in this form returns m_View.LoggedInUser when there is one. Otherwise it builds an UpgradeWiz through SecurityManagerView.CreateSearchWizard with a DummyManagedCfgSystem. It fills in the search criteria, last logged-in user, min version "4.0 (0)", max version, and the configuration login caption. It shows the dialog owned by this form and saves LastLoggedinUser back to appData. The view has a private LocateUnit that does the same steps with "3.2 (0)", the security caption, IsSecurityLocate set to true, and an unowned dialog.

I'll make the view's method internal static and have it take the owner, dummy, min version, caption and security flag. The view's own callers pass null, "3.2 (0)", SECURITY_LOGIN_CAPTION and true, which keeps their behaviour. This form collapses to LoggedInUser ?? the shared call with this, "4.0 (0)", CONFIGURATION_LOGIN_CAPTION and false. I'm passing false explicitly because this form never set IsSecurityLocate, and I'm assuming false is the wizard's default. That assumption still needs a check. For a static method, m_appData has to be static too, so that needs a look.

A test should check that cancelling, or confirming with an empty selection, returns null and leaves LastLoggedinUser unchanged. It should also check that the configuration path still asks for the 4.0 floor without security locate.